The PlayMaker action that collects crewmembers into a GameObject array no longer compiles. Its Tooltip attribute is ambiguous, and the list it gets back from the crew lookup no longer offers ConvertAll. It should build again and keep its current filtering behaviour.

The action asks PerFrameCache.FindCrewmembers for crew that are non-null and, when filterByOwner is set, match the owner. It then turns the result into GameObjects with ConvertAll. The build breaks in two places. First, Tooltip now resolves both to the PlayMaker attribute and to UnityEngine's. Second, FindCrewmembers probably declares a wider return type than List, so ConvertAll no longer resolves. For the attribute, I alias Tooltip to HutongGames.PlayMaker.TooltipAttribute, the same fix the sibling actions use.

For the lookup result, I cast it to List<Crewmember>. That keeps the body as it is. A LINQ Select followed by ToArray would avoid any runtime cast, but the cast is only correct if FindCrewmembers really hands back a List underneath. I still need to check that, because otherwise it throws InvalidCastException. The owner comparison through (Ownership.Owner) also needs a look now that Ownership has moved. A test should confirm that null entries stay excluded, that all crew come back when filterByOwner is false, and that only the matching owner's crew come back when it is true.